When 2D vertices are lifted back to 3D, the height along the plane normal comes from the first raw point's world z. That is only right for planes whose normal is the z axis and whose origin sits at zero height. For tilted or offset planes, the rebuilt mesh ends up off the plane. The height should be measured along the plane's own normal.

Right now every 3D vertex is built as orjin plus x times uvVector1, plus y times uvVector2, plus _raw[0].z times uvVector3. The comment says the height is always _raw[0].z. That is only correct when uvVector3 is the world z axis and orjin has zero z. Otherwise the world z coordinate is the wrong quantity to scale the normal by. The value we want is how far _raw[0] sits from orjin along uvVector3. That is the dot product of (_raw[0] - orjin) with uvVector3.

I'll compute that value once before the loop and use it for every vertex, written out by component so I don't depend on a dot or subtraction helper for Vector3d. It still takes _raw[0] as the reference point, so _raw needs at least one element, as before. The old example in the comment still holds, because the identity basis gives the same result, and I'll update the comment to match. The dot product only equals the true distance if uvVector3 is unit length. I'll probably need to check how the basis is built.

A test should use a tilted or offset plane and check that every lifted vertex lies on that plane.